The code has redundant casts that add noise and trigger compiler and IDE warnings. One example is casting the result of `PropertyInfo.GetValue` to `object` when it already returns `object`. The code should express the same behaviour without these no-op conversions, so that warnings stay meaningful and the code reads cleanly.

In the response-handling code, `dataPropInfo.GetValue(jsonObject, null)` is wrapped in `(object)` in two places. One is in the success branch that looks up `playerVo`. The other is in the failure branch that reads `message`. `GetValue` already returns `object`, so the cast does nothing and only produces a redundant-cast warning. I'm dropping it in both places.

This is part of a wider cleanup of casts the compiler proves unnecessary. Other places include `as` after a generic `GetComponent<T>`, casts on `NGUITools.AddChild`, and casts on `Clone()`. Those rely on the declared return types already matching, which is worth confirming per call. This file's edit is purely syntactic. Behaviour such as a null `dataProp` throwing on `GetType()` is unchanged and out of scope. There's no new logic to test beyond compiling cleanly and keeping the existing session-id and error-message paths working as before.